Recipe details show some ingredient amounts with the wrong fraction, so a quantity like one and a fifth kilograms does not come out as "1 & 1/5". Separately, closing and reopening search leaves duplicate item cells in the list. Both should display correctly no matter how often the screens are used.

In htPanelRecipeDetails the fractional part of an amount is turned into hundredths with temp2 * 100 and then reduced against 100. With a float, 1.2 minus 1 is not exactly 0.2, so the hundredths probably land just off 20 and the reduction misses 1/5. I'll round to hundredths as Mathf.Round(temp2 * 10000) / 100 instead of snapping to an integer, because values like 0.125 need to keep 12.5. The search problem is in htDatabseManager: it calls _itemCells.Clear() without destroying the old cell objects, so every reload leaves them parented next to the prefab. I'll destroy each cell before clearing the list.

In BrowseTests I'll add a check that opening recipe 1, item 2 shows "1 & 1/5 kg potatoes". For search, I'll count the children of _itemCellPrefab's parent after the first find, close, find again, and assert the count is unchanged. Comparing two counts avoids depending on whether the prefab itself sits among those children.